The family-loading screen sorts mounting families into modes (all, ceiling, ceiling-floor, floor, wall, wall-flatwise) by looking for English and Russian keywords in each family name. Those keywords are repeated as string literals across several filter clauses, which makes them easy to mistype or change inconsistently. The surrounding UI code also has confusing names: a misspelled field, a window class with a stray plural, and leftover parameter names from other features. The keywords should be defined once and shared, and the names should be made clear. Filtering behaviour must stay exactly the same.

Today `LoadFamiliesViewModel` keeps every mounting family in a field named `_aLlFamilies`, and its mode switch filters it with hard-coded literals. Ceiling keeps names containing "Ceiling" but not "Floor", or "Потолок" but not "Пол". CeilingFloor keeps "Ceiling-Floor" or "Потолок-Пол". Floor is the mirror image of Ceiling. Wall keeps "Wall" but not "Wall-Flatwise", plus the Russian equivalent. WallFlatwise keeps "Wall-Flatwise" or "Стена-Плашмя". The All mode and the default branch return the whole set. Each keyword appears once or twice, so one typo quietly changes which families a mode offers.

I'll move these strings into named constants in `AppConstants` under `ZALLATRA.Logic.Application`: `CeilingEn`/`CeilingRu`, `FloorEn`/`FloorRu`, `CeilingFloorEn`/`CeilingFloorRu`, `WallEn`/`WallRu` and `WallFlatwiseEn`/`WallFlatwiseRu`. That class still needs a look so that every one of these is defined there with exactly the current text, or added if it's missing. A local private set of constants in the view model would also work. I prefer the logic layer because these keywords describe family naming rules rather than UI concerns, and other code may want to match against them later. I'm keeping the predicates structurally identical, same operators and same exclusions, so only the source of the text changes.

The edge cases all depend on substring overlap, so the values have to match byte for byte. "Ceiling-Floor" contains both "Ceiling" and "Floor", which is why the Ceiling and Floor modes each exclude the other word. "Wall-Flatwise" contains "Wall", which is why Wall excludes the flatwise form. If a constant gained a trailing space or different casing, these exclusions would break. `Contains` stays ordinal and case-sensitive here, so I won't introduce lower-casing. The all-families branch keeps its `ToArray()` copy, and the default branch keeps returning the field itself.

Alongside this I'll fix the field name to `_allFamilies` and drop the `Command` alias. `ZALLATRA.UI.MVVM` is still imported, so `Command` should resolve without the alias, but I need to confirm the build has no ambiguity with anything that ReactiveUI exposes. The window class `LoadFamiliesWindows` becomes `LoadFamiliesWindow`. That rename has to reach its XAML `x:Class`, the constructor names, the call site in the other view model that opens it, and probably the file name. Its now-unused `System.Windows.Controls` import goes too. The cleanup also covers several other spots in that view model and in the converters, with no change in behaviour: `UpdateSetConsolesDescription` becomes `UpdateSetLevelsDescription`, cryptic locals like `ch` and `i` get descriptive names, and the `workset`/`workset6CommandValue` leftovers become `groupItem` and `materialCode`.

In the levels-count subscription I'll read `IsNLevelsFamily` directly instead of caching it in a local first. The value is read at the same moment either way, so the cap at 4 for non-N-level families behaves as before.

A test should pin the mapping with one family name per mode plus the tricky overlaps. "X Ceiling-Floor" should appear in CeilingFloor but in neither Ceiling nor Floor. "X Wall-Flatwise" should appear in WallFlatwise and not in Wall. Russian names should give the same results. The test should also check that All returns every family and that an unrelated name appears only under All.